The main menu now opens the venue list, the tournament list, the lucky box, Setting and Friends, but the scene tables don't give its scripts what they need. MenuControl and the list screens refer to the same objects under different field names than the scene objects carry. Tournament lacks its bracket view and chat. Rank, Info and Inbox lack sounds, messages and row buttons. Friends has no entry at all. Each of these screens should load with its fields connected and its rows clickable, so the menu's buttons actually lead somewhere usable.

Scenes.Register fills Host.Scenes with one string array per scene. "Class" runs a script. "Class@Object" puts it on a named object that starts hidden, and "Class@Object/Child" puts it on a child of that object. "@Object" names an object that is shown from the start. Nothing in that vocabulary can say that a script's field points at an object of a different name. Fields probably get wired only when the field name and the object name match. That works for MenuControl's own fields (FrameMenu, ScrollMenu, Bottom, TopTotalMoney, sPublicLogo, FrameSimple, FrameTour, FrameLuckyBox), but not for the other screens. They expect the same objects as PanelMenu, ScrollMenuView, LogoPublic or TopLogo, PublicBottom or BottomPublic, PublicTotalMoney or TotalMoney, FrameWorld, and so on.

I don't want to rename objects or fields: several scripts disagree on the name of one object, so renaming can't satisfy them all. Instead I'll extend the vocabulary. "field=Object" maps a field name to an object everywhere in the scene, and "Class.field=Object" maps it for one class only. I need the class-qualified form because PanelTour means FrameSimple to SelectSimpleTour, FrameTour to SelectTour, and PanelViewTour to FindTour. A global alias would get at least one of those wrong. The same syntax also has to carry plain values the inspector used to set, such as ChatText.isintable=1. An "=N" can also mean an array of N objects, so SelectTour.NumPlayer=5 and SelectSimpleTour.NumPlayer=8 only resolve once the field's type is known. The part of Host that parses these strings has to learn all of this. When a field has both a global and a qualified mapping, the qualified one has to win. I'll update the header comment so it documents both forms.

Tournament needs the most rework. PublicTour goes onto the Tournament panel that RootTournament shows. ViewTour, the bracket, sits on PanelViewTour, and FindTour reaches it through its PanelTour field. The chat comes in as ChatText on sFrameChat and clickchat on the itemchat rows. ViewTour's itemchat field points to itemchatlog, and GameOverTour's sFrameChat points to sFrameChatGameOver. The rank rows get clickviewinfotour, and CameraViewTour and stvMessage become shown objects.

Rank gets ListAudio, MessagePublic, and clickviewinforank on both itemrank and itemrankother. Info has no controller yet, so it gets only the message and sound scripts, which I'll note in a comment. Inbox's controller draws message rows with buttons named "sdelete" plus an index and reward rows with "btnnhan" plus an index. So the row scripts go on the children, as itemthongtin/sdelete and itemthuong/btnnhan. The templates itemthongtin, itemthuong and itemthanhtich, and the tvMoney and tvJewel labels, are listed as shown objects. Friends is a new scene that MenuControl.CallFriends loads, and I still need to confirm it uses exactly that name. It gets FriendsControl and FriendsPublic, plus row scripts on itembanbe and its sinviteplay child.

There are edge cases. Some alias targets start hidden, for example FrameInviteFriend under MatchInviteFriend. Wiring has to find inactive objects, or MatchInvite's FrameMatchInvite and sFrameSynInviteFriend will stay null. Scripts not yet in the build are still skipped. An alias whose class or field is missing should be ignored quietly, not break loading, and the same goes for a qualified entry whose class is absent.

A test should load the Game scene and check several things. Every MenuControl field should be non-null. SelectTour's PanelTour should be FrameTour while SelectSimpleTour's is FrameSimple. The NumPlayer fields should come out as the inspector expects. In Tournament, FindTour.PanelTour should be PanelViewTour, ChatText.isintable should be set, and GameOverTour should hold sFrameChatGameOver. Inbox rows should get their button scripts on the sdelete and btnnhan children, not on the row itself.